The projectile and weapon code is hard to read because of its one- and two-letter names. The owner Character passed to the projectile Setup overloads is called `p`, and the XML docs repeat that name. Weapon methods use `o` for the owner. ProjectileWeapon uses `r` and `s` for the seeded random and the inaccuracy. Damageable's RPC uses `atkrID`. These should become descriptive names so the networking and damage paths are easier to follow and review. Behaviour must stay exactly the same.

In the base projectile class, both Setup overloads take a `Character p`. The four-argument one only forwards to the three-argument one. The three-argument one stores `p` in `m_owner`, casts `p.GetCurrentWeapon()` to ProjectileWeapon, and reads the damage from it. The `p` gives no hint that it is the owner, and the `<param name="p">` doc repeats the vague name. The raycast and rigidbody subclasses override both overloads with the same signature and call base with `p`. Weapon does the same thing with `o` in Update, TriggerWeapon and playUseAnim.

I am renaming the parameter to `owner` in the base class and in both subclass overrides, so the signatures read the same across the hierarchy. I am also updating the param docs, since a mismatched `<param name>` would produce a doc warning. A C# parameter name does not affect override resolution, so mismatched names would still compile. They would be confusing, though, and any caller using a named argument would break, so I am changing all of them together. Renaming the PunRPC parameter `atkrID` to `attackerID` is also safe: Photon matches RPCs by method name and argument types, not by parameter names. The method name `takeDamage` stays as it is.

There is one edge case. Inside Setup, `owner` and the field `m_owner` now sit side by side. The field keeps its prefix, so there is no shadowing. The existing `this.m_owner.photonView.viewID` line still reads the field, which equals the parameter. Nothing should change at runtime, so no new test is needed. A build check and a quick fire-and-hit run to confirm damage and spread are unchanged are enough. I am leaving the local `p` and `g` in OnNetWeaponFired alone for now.